The hatch-unit names are unclear. "Metre per model unit" and "schematic" do not say plainly whether a hatch pattern is sized in the model or on the printed sheet. They should read as the usual model-versus-paper distinction used in drafting. Bonsai style export must keep sizing hatches exactly as it does now.

In BonsaiStyles, the local Paper helper asks HatchScale.UnitsOf for the pattern's units, taking any override into account. When the units are the model kind, it divides the requested scale by Scale so the hatch lands at paper size. Otherwise it leaves the scale alone. The units are being renamed to Model and Paper, and the IFC export's "derived" check already compares against Paper. So this comparison has to move from the old metre-per-model-unit name to Model, or it will not compile.

The meaning stays the same: a model-sized hatch is still brought to paper, and a paper-sized one is still passed through. Positive still turns a non-positive or non-finite scale into one. Other uses of the old member names across the project probably still need a look. A test should pin down both paths: a model-unit pattern's scale is divided by the drawing scale, and a paper-unit pattern's scale is unchanged, including when an override flips the pattern's own units.